The OK/Cancel button bars at the bottom of our dialogs don't match each other. Heights, padding and button sizes differ from one form to the next, so the app looks inconsistent. The database switch form and the other dialogs should share one bottom-button look, so the rows line up everywhere.

Right now DatabaseSwitchForm builds its own right-to-left FlowLayoutPanel, docked bottom, 46 high with padding 8. It adds "切り替え" and "閉じる" buttons, each given a fixed 100×32. The other dialogs do the same thing by hand, but with other values: 44 high with padding 8,4 in SimpleDialog, 42 with padding 6 and 90×28 minimum in DialogKit, 30-high buttons in MasterForm. That drift is the cause of the inconsistency. I will move the construction into one shared helper, PaneLayout.BottomButtons(ok, cancel), which takes the primary button first and returns the panel. Each form then passes in plain buttons with no sizes, and the helper decides the geometry.

In this form, ok keeps its Click handler, and CancelButton is still set to cancel. The list's double-click still switches. The control add order stays list, strip, then button bar. A check should confirm that "切り替え" still sits to the left of "閉じる" and that Esc closes the form. DatabaseCopyTargetDialog also adds a third button after calling the helper, so I need to verify it lands left of the other two.